Window show/hide requests and the login-flow messages are keyed by constants spread across several holders. The role-creation model uses one, while the select-role and server-list windows use another. Every sender and listener should use one shared set of event keys, so a window command or login message cannot miss its listener because two files picked different holders. The loading screen during role creation must still show, update and hide exactly as it does now.

CreateRoleModel drives the loading screen in three places, and each goes through MsgUtil.callFunc with UiWinCommand.WIN_SHOW_HIDE. When the body scene load starts, it shows LoadingScreenWindow with state 1 at 200/200. During progress, it updates the window with 5 + (int)(43 * processValue). Once the role animators are collected, it hides the window with state 2. CreateRoleSceneController uses the same UiWinCommand key. SelectRoleWindow and ServerListWindow reach for LoadMsgKey for WIN_SHOW_HIDE, SELECTE_ROLEDATA_UPDATE, START_LOGIN_GAME and the server-selection keys. Having several holders for what should be one message id is fragile. If their values ever drift apart, a show or hide request goes to nobody, and the loading screen could stay up forever after load.

I am moving every sender onto EventsDefine so one holder defines these ids. I am not keeping per-module aliases, because aliases are exactly what lets keys diverge. In this file I only swap the key. The window names, the states 1 and 2, and the progress formula all stay the same. Before I finish, I need to check two things. First, that the value EventsDefine.WIN_SHOW_HIDE carries is the one the window manager actually listens on. Second, that the other remaining references, such as MsgUtil.WIN_SHOW_HIDE, resolve to the same id. A test should walk the role-creation flow and confirm three things: the loading screen appears, its progress advances between 5 and 48, and it hides once the roles have loaded.